The tutorial walkthrough test stops right after George switches to the cabin boy's die, so nothing covers what happens next in the whale fight. The next beat should be covered: the hired harpooner in crew slot 0 strikes the narwhal with his forced Hunting face. The test should confirm that the strike lands and the creature's health drops, and that no new tutorial page appears at that point.

Right now the sea script in this test drives the tutorial through deployment, the hunt, targeting, dice and harpoons. It ends with George's forced Fasten roll and the switch to crew member 3's die, followed by a final "show". The shows are split on "level: " and checked against the expected tutorial titles one by one. The count assertion says there are exactly as many shows as expected titles. Shows 15 and 19 are spot-checked for the whale event and the Narwhal card. Nothing checks that the next command actually does damage.

I'll add one more step: click Command3Button, target SeaCreatureCard0Button, wait, then show. That makes one extra snapshot after the last titled one, so the length check becomes expected.Length + 1. The loop over expected titles stays as it is, and the extra snapshot sits at index expected.Length. There I'll assert "SeaCreatureCard0Health: 6" to pin the harpooner's damage. I'll also assert that it contains no "TutorialTitle", because the next tutorial step waits for the fight's end rather than opening a page mid-combat. Adding a title to expected would be wrong, since no title should appear. The check that ScriptErrors is empty still guards the whole run. The exact health value depends on the forced face's damage and the narwhal's starting health, so I should confirm that 6 matches the game data before relying on it.